Every BLL service's GetEntityByEntity and GetEntityByEntitySQL wrap the repository's result in an explicit cast back to the entity type, e.g. (TB_SystemButton). This is noise repeated across many services, and it hides whether the repository already returns the right type. The wrappers should pass the result straight through, with the same behaviour.

Right now GetEntityByEntity and GetEntityByEntitySQL for TB_SystemButton both call res.GetEntityByEntity(entity), cast the result to TB_SystemButton, and hand it to V3Basic_GetEntityToAPIResult. The other services, such as TB_SystemLog, TB_UserRole and TB_AutoID, follow the same pattern. The cast is only needed if the repository returns object or a base type. I want the repository's return type to carry the entity type, probably through the generic parameter of its base. Then each call site can drop the cast instead of each service converting the result by hand. The alternative is to keep the casts and add more of them, which leaves a runtime conversion that could fail and that the compiler cannot check.

Before removing the casts I need to confirm two things. First, the repository that res points to must return TB_SystemButton statically. Second, V3Basic_GetEntityToAPIResult must accept that type. If it takes object or a generic T, then removing the cast changes nothing at runtime, but this still needs a look. Every BLL file with this pattern has to change together so the build stays consistent. A test should check that a found entity and a null (not found) result both reach the APIResult exactly as before.